Decrypting a file with the SecurityMult driver can hand the driver the wrong plain length. Only the length from the most recent SignAndEncrypt call is remembered. When several files are encrypted, or another encryption runs in between, an earlier file is decrypted with another file's size. Each file should be decrypted with the length recorded when that same file was encrypted.

Today SecurityMult keeps one static int, contentSize. SignAndEncrypt fills it from the by-ref third argument of the driver's method, and Decrypt passes it straight back. This only works when a decrypt immediately follows the encrypt of the same file. If two files are encrypted and then the first is decrypted, the second file's length goes to the driver. Concurrent callers overwrite each other in the same way. I'll keep a map from file to size instead. It is keyed by the encrypt destination, which is what Decrypt later receives as its source.

I normalise keys with Path.GetFullPath and compare case-insensitively, so relative and differently cased paths match. A lock guards the map. A file never encrypted in this process falls back to 0 through TryGetValue; whether the driver copes with 0 probably needs a look. Entries are never evicted, which is acceptable for the handful of files per session. A test should encrypt two files of different sizes, decrypt the first, and check the driver receives its own length.